The toggle button that switches the empty style between its normal and alternate look does not respond when pressed. The single-argument Execute throws because the button is a toggle. Pressing it should apply the alternate line spacing and shading to the empty style, and releasing it should restore the normal values. Toggling should not mark the document as modified.

Right now the handler only throws InvalidOperationException from the non-toggle Execute. That is correct for a toggle button, but nothing handles the toggle path, so the button's state changes and the style never does. The class already keeps the normal values (lineSpacingRule, lineSpacing, backColor) and the alternate ones, and InitializeNormalAttributes appears to fill in the normal set from the application. So the missing piece is an override of Execute(CommandBarButton, bool) that records InAltState and Pressed from toggleState and then writes the matching set onto the style named by XpressDocument.EmptyStyle.

Changing a style dirties the document, so I save WordDocument.Saved first and restore it in a finally block. That way the original flag comes back even if the style lookup throws. The writes run inside ReadonlyDocumentProtection, so they should still work on a protected document. I should confirm the cast of the active document to WordDocument behaves as that helper expects. I also need to check that InitializeNormalAttributes runs before the first toggle. Tests should check that toggling on applies the alternate values, toggling off restores the normal ones, and Saved is left unchanged either way.